The problem-finder rules pass a string argument to `i18n.Msg.getMsg` through an explicit `(object)` cast, as in the empty-property-formula rule that builds its `FormulaEmpty.warn` hint. The cast adds noise and makes the message calls harder to read. Remove it, keeping the messages exactly as they are.

In the empty-formula hint, the rule takes the formula's name from `ff.getName()` and passes it to `getMsg("ProblemFinder.Rule.FormulaEmpty.warn", (object)name)`. The result becomes the message of a `ProblemFinderWarningImpl` with type `InfoInstance` and a `ClearFormulaAction` autofix. The `(object)` cast adds nothing a reader can see. The same pattern shows up in the related rules: the other FormulaEmpty rule, PageFooterCanGrow and FieldValid. Nearby there are also a redundant `(double)` on `MaxWidth`, `(System.Object)` before `is` checks, and a `(string)` on a string in the i18n helper. I'll clean those up together.

The one risk is overload resolution. If `getMsg` has overloads, for example `params object[]` alongside one taking a string, removing the cast could make a different overload bind. I still need to check the signatures of `getMsg` to confirm the string argument binds to the same formatting path. A test should show that the FormulaEmpty hint text still contains the formula name and that its warning type stays `InfoInstance`.